When loading the car brands fails, either by timing out or by returning an error code, the screen hosted by the registration activity should hide its loading indicator and offer a retry. Today that failure path breaks instead, so the user cannot recover.

In the request callback for brand loading, the timeout branch and the error-code branch cast `Activity` to `MainActivity` before calling `HideIndicator()`. This fragment lives in `RegistarationActivity`, and the unchanged line after the if/else already casts to that type. So the `as` cast probably yields null there, and `HideIndicator()` throws a NullReferenceException. `MessageCenter.ShowTryAgainMessage` never runs, and the user gets a crash or a stuck spinner instead of a retry prompt.

The fix is to cast to `RegistarationActivity` in both failure branches, which matches the existing call below them. I keep the odd spelling because that is the real type name. A shared interface or base class for `HideIndicator` would be cleaner, but the code already assumes this host, so I won't widen the change. The indicator may now be hidden twice on failure; I should check that `HideIndicator` tolerates that. A test should simulate a timeout and a non-`NoError` result and confirm that the retry message appears without an exception.